Localized strings that contain double quotes come out broken. Each quote is replaced by a lone backslash, and a quote that is already escaped gets mangled further. Parsing a resource table also seems to lose data at the end of the block. Quotes should survive as properly escaped quotes, and every entry up to the closing brace should be read.

The escaping helper does a plain str.Replace of every double quote with a single backslash. The quote itself disappears, and a value the parser already holds as \" becomes two backslashes. What I want is for a bare quote to become backslash-quote while an existing \" stays as it is. The simplest way is a regex with a negative lookbehind for a backslash. A regex is better here than a chained Replace, because a chain would need a temporary marker and could double-escape. One edge case stays open: a quote preceded by an escaped backslash (\\") will be treated as already escaped. I accept that for now.

Both resource-table parsers, the double-quote-only variant and the one that tracks startingDelimiter, set endingIndex to LastIndexOf("}") - 1. Entries are committed only when a comma outside a string is reached. Depending on how the loop bound compares against endingIndex, the last character before the brace is probably never visited, so the final entry's tail, or the whole entry, can be lost. Setting endingIndex to the brace position itself should fix this. I still need to check how each loop handles the brace character and whether any trailing-entry flush depends on the old bound.

Tests should cover a value with a bare quote, a value with an already-escaped quote, and a table whose last entry has no trailing comma. In each case the final entry must come through intact.